This event-display control no longer builds against the current enumerations and helpers it uses. The PSG-type, time-axis and constants references still use old names. Beyond the build break, the marker query asks for scoring events whose relation to the recording period is "contains". That wording suggests it wants events that enclose the whole recording, when the intent is every event inside the recording. The control should compile again and keep its behaviour: the same default event group per PSG type, the same time-axis modes, night-time defaults from settings, and all markers in the recording.

The control branches on two enumerations. `_psgType` picks the default event group in `SelectDefaultGroup` and decides `HasBodySleepData`. `_timeAxisType` decides how the time axis gets its range, both in the axis update switch and in the one-shot `_updateTimer` tick. The members it uses today are `PSGType.Zero`, `Five`, `Eight` and `TimeAxisType.Scoring`, `ScoringIncludingMargins`, `Period`, `Fixed`. These numeric and terse names no longer match the enum definitions this file compiles against, so it fails to build. No other code file changes with this one, so I need to map each old member to its current descriptive name rather than add aliases to the enums.

The comment in `SelectDefaultGroup` gives the mapping for the PSG type. Zero is the sleep/awake case, which becomes `SleepAwake`. Five is the body sleep case, which becomes `BodySleep` and must also drive `HasBodySleepData`. Eight falls through to the default branch, which becomes `None`. For the time axis, `Scoring` becomes `ShowScoring`, `ScoringIncludingMargins` becomes `ShowAnalysis`, `Period` becomes `ShowWholeRecording` and `Fixed` becomes `ShowFixedTime`. The `ShowAnalysis` pairing is the least obvious, so I want to check it against the enum's own comments before I rely on it. I also rewrite the `SelectDefaultGroup` comment with the new names so it stays true. The timer tick still refreshes only for the scoring mode, as it does now. The fixed mode still treats `DateTime.MinValue` as "not set".

In the night-time code, the unqualified `Constants.Settings.DefaultNightTimeFrom` and `DefaultNightTimeTo` no longer resolve cleanly. There is probably a second type named `Constants` in scope now. I qualify both references with `BraneRix.ComponentModel` instead of adding a using alias, because an alias would change how every other `Constants` reference in the file binds. The setting keys "NightTimeFrom" and "NightTimeTo" stay as they are, and so does the parse through `CompactISOAsDateTime`.

The marker query is the one real behaviour change. It calls `Scorings.Active.Find` with a period from the recording's `StartTime` to `StopTime`. The comment says the whole recording is queried so that scrolling and resizing can redraw from the cache. Using `Period.Relation.Contains` here probably asks for events that contain the recording span, which would return almost nothing. `Period.Relation.LiesWithin` states the intent: events that fall inside the recording. I need to check how `Find` reads the relation, that is, which operand is the subject, before I settle on this. If the relation is read the other way round, the fix would be wrong.

Edge cases: an event that starts exactly at `StartTime` or ends exactly at `StopTime` should still be returned, so the boundary rules of `LiesWithin` matter. An event that spills past either end of the recording would drop out under `LiesWithin`. That is probably acceptable, but it is worth a look. An unknown PSG type still reaches the default branch and picks the first group with scoring events.

Tests should pin down four things. `SelectDefaultGroup` should return the sleep/awake group for `SleepAwake`, the body sleep group for `BodySleep`, and the first scoring group for `None`. `HasBodySleepData` should be true only for `BodySleep`. Each time-axis mode should set the expected range. The marker query should return every event inside the recording, including ones that touch its start and stop, and none from outside it.